The grid-refresh helper for the motor/rotor configuration has a misspelled, vague name (MotorRotorConfig_CopyConfigDesriptionToGridView). It does not say that it rebuilds the whole grid from every description. It should get a correct, clear name at every call site, with behaviour unchanged.

The helper's documentation says it rebuilds the whole grid from the config and discards everything previously in the grid. It reads ControllerMotorRotorUserConfig.ContentDescriptions. The current name has the "Desription" typo and uses the singular, which suggests it copies one description. I am renaming it to MotorRotorConfig_CopyAllConfigDescriptionsToGridView. This is a pure rename, so the body stays as it is. I rejected adding a wrapper or keeping the old name as an alias, because that would leave the misleading name around.

The callers are in several places. In this file, one call follows loading a config by file name and sets textBoxMotorRotorConfigFileName. Another follows Config_t.LoadConfigDescription(FilePath). Elsewhere, the background-worker completion handler calls it after a successful read. It also calls it after RemoveAll on a failed read, so the grid shows no stale data. Every call site has to change in the same step or the build breaks. I should also search for the old name in any designer or reflection use. There is no runtime behaviour to test; a clean build is the check, and I'll confirm the grid still refreshes after a load.